The numeric helpers that read API text (GetDouble, GetDecimal, GetFloat) give correct results only when the machine's culture uses a comma as the decimal separator. On a machine set to an English or invariant culture, "1.5" is not read as 1.5. The importer should read these values the same way on any machine, whatever its regional settings.

Right now each helper returns zero for blank input. Otherwise it replaces "." with "," and calls Parse with no format provider, so the current culture decides how the text is read. The swap only makes sense in a culture that uses the comma as the decimal separator. Under the invariant culture the comma is a group separator, so "1,5" probably parses as 15. The doc comment even admits this. I could drop the swap and parse with the invariant culture. But the helpers already normalise to a comma, and some callers may pass text that already has a comma. Keeping the swap and pinning the parse to pt-BR covers both kinds of input with the least change in behaviour. I'll add the System.Globalization using and reword the summary.

One edge case stays. After the swap, a value that has both a thousands dot and a decimal comma, like "1.234,5", ends up with two commas. Pinning the culture doesn't settle that, so I'm leaving it alone. The test should set CurrentCulture to the invariant culture and check that "1.5" becomes 1.5 through all three helpers. The CSV generator's expectations built on these numbers probably need checking under the same culture too.